Two cloud-save cases with Google Play Games are not pinned down by the tests. First, when the device is offline the saved-game picker should time out once and then not be offered again during that run; the player should not keep getting it. Second, a cloud save that arrives before a newly created save system has applied its local save should win when its timestamp matches the local one. Local preferences changed meanwhile must not override it. Both guard players against losing progress or facing a stuck picker.

The manager tests already drive the picker path. They set `PlayGamesPlatform.pickedSavedGame` to "SaveBackup", run frames, and check that the last calls are picker, open and read of that file. Nothing covers the platform being unreachable. I want the test double to simulate offline. Then after `Rerun()` and enough frames, the whole call log should read: open and read of SaveGP, open and commit of SaveBackup, then exactly one "picker". Comparing the full call list, not a tail, is what proves the picker is not asked a second time. `Dispose` has to put the offline state back to false next to `signInSucceeds`, or later tests inherit it. The scripted program's "picker" command should probably accept "offline" too.

For the ordering case I write a save with `jumps = 7` through `Manager.SetSave(save, true)` and let a few frames pass so it reaches the cloud. Then I put 9 into PlayerPrefs, so the local data now disagrees. Next I create a fresh `SaveSystem` and feed it the GP file directly through `OpenWithAutomaticConflictResolution` with `ReadCacheOrNetwork`, `UseLongestPlaytime` and its `SavedGameOpenedForLoad` callback. Expecting 7 shows the cloud data was applied even though it came in before the local load, because the timestamps match.

What still needs a look is how `SaveSystem` compares timestamps when the local save has not been read yet. That part lives outside these tests.